The user controls port no longer compiles against the current PeopleCounterModel. Relay-check and ID-validation results now use the model's pass/fail names. The controls should follow those names so that the relay node dialog and the wizard react to rule failures as they did before.

The node config code calls CheckRelayRulesCurrentGroup and compares the result with RELAY_CHECK_RESULT.OK. If the check fails, it keeps the modal dimming layer visible and opens relayNodeConfigDialog with the current group's AllVirtualBlackfins. The model now calls the passing value PASS. The wizard compares with VALID and the upload alert code uses the older VALIDATION_RESULT names, so none of these files agree with the model any more. The smallest fix is to point each comparison at PASS and map each case to its matching FAIL_* member. Everything else stays the same: FAIL_UNIQUE for duplicate IDs, FAIL_UNCONFIGURED for the 127 case, FAIL_POSITION for units too far apart, FAIL_MINOVERLAP for units too close. I keep the same branching logic rather than adding some other check.

With these names gone, some using directives for the Devices, Relays and PowerUps namespaces are probably unused and can be dropped. A test should show two things. A group that fails the relay rules still opens the dialog with the modal visible. A group that passes goes down the other branch and the modal is removed.